The club detail page has fallen out of step with the current club and course data. The postcode/city line, the photo carousel and the opening hours still read the older club fields. The course picker does not show the French course names. Choosing "Après-midi" in the slot filter probably never matches a session. The page also carries a map tab with hard-coded place names unrelated to the chosen club. The page should show the club's details and photos and list its filters correctly. The filter lists must be ready before the club's sessions are shown.

Today the page fills its header straight from the older fields on CentreSelect. It builds the city line by joining filiales_cp and filiales_ville with a dash. It hands filiales_images to myCarousel and reads filiales_horaires for the opening hours. The club model now exposes a ready-made CPVille, a GetPhotos list for the carousel and a French hours field, filiales_horaires_fr. Pointing the labels and carousel at these keeps the formatting in one place. I keep the newline flattening on the address and the hours so both still show on one line. If filiales_horaires_fr can be null for some clubs, the Replace call would throw, so the data's nullability still needs a look.

The slot list carries a quiet bug. The afternoon entry has the id "apresmidi " with a trailing space, so a filter comparing it to the session's slot value probably never matches, and the "Après-midi" choice shows nothing. I drop the space here and in the other page that builds the same five slots, so both agree. The course picker binds its display to "libelle", but courses now carry their labels under a translation object. I switch the binding to the French path, cours_translation.fr.cours_libelle.

The bigger structural issue is ordering. LoadFilters is async void, so the download code cannot await it. The pickers could be rebound after, or during, the planning load, and the filter reads each picker's SelectedItem and fails silently when it is null. I could keep async void and rebind the pickers at the end of the planning load, as the old download code did. But that leaves two places racing to bind the pickers. Making LoadFilters return Task lets DownloadData await it and then load the planning, so the filters are always bound, each on its "all" entry, before any sessions are shown. The club list page does the same for its own LoadData.

The map tab goes. BT_Map_Clicked switches on NumMsg and passes fixed place names ("D.minia", "Botz", and so on) to WorldPosition, falling back to the first for any other value. WorldPosition is also async void and only toggles the locating spinner around myMap.worldPosition. None of this depends on the selected club. I remove both methods rather than patch them. The page layout still needs checking for anything that references BT_Map_Clicked, GRD_Map, BT_Map, myMap or locating, and the other tab handlers may still set BT_Map's image. Those references must go in the same step or the page will not build or load.

A test should check that choosing the afternoon slot returns afternoon sessions. It should check that the course picker lists French labels and that the header shows CPVille and the French hours. It should also check that after a download the three pickers hold their first entry before the sessions list is filled, so the filter never meets an empty selection.